Templates can already show the Spanish-named client fields (the Cliente tags) and the agent fields, but the English-named customer tags are never replaced. A template that uses them still shows the raw placeholders in the generated letter. We need every customer tag, such as name, address, city, company, phones, emails, birth date, remarks, personal ID, the custom text and number fields, and the full name, to be filled with the current customer's data from the Evolution API. English-language templates need this to produce finished text, like a greeting that includes the customer's city and company.

The tag-expansion routine builds its output in `s`, which is probably a StringBuilder because each block is a chained `Replace` call whose result is never assigned. It works through groups of tags in turn. The Cliente group pulls values from `Gestion.Cliente`, ending with Num1 to Num3 through `Convert.ToString`, and then the Agente group pulls from `Gestion.Agente`. Nothing handles the `Tags.Customer` placeholders, so they pass through into the output untouched. That is the whole gap.

I'll add a Customer block directly after Cliente and before Agente, following the same pattern. Each `Tags.Customer` member gets replaced with the matching property of `EvoAPI.Customer`. String properties go in as they are. CustomerId, BirthDate and Num1 to Num3 go through `Convert.ToString`, just as the Cliente numbers do. One mapping breaks the name pattern: the CompleteName tag has to read `FullName`. I'm keeping this as one more chained block rather than writing a generic reflection-based mapper. Each group maps explicitly, one tag doesn't share its name with its property, and a separate style for one group would be out of place.

I need to check a few edge cases. A null string property should end up as empty text. As far as I know, StringBuilder.Replace treats a null replacement as empty, but I should confirm that `s` really is a StringBuilder. `Convert.ToString` on BirthDate uses the current culture, so the date format depends on the machine. That matches how the Cliente numbers behave, but it is worth noting. Order is a real risk if the tag texts overlap. If the Phone tag is a prefix of Phone2, or Email of Email2, or Cellular of Cellular2, the shorter tag would corrupt the longer one. That depends on how the tag strings are delimited, which I still need to look at. Also, `EvoAPI.Customer` has to be set before this runs, or every lookup will fail.

For the test, the existing template-rendering test should get a "customer" line whose template uses customer tags. It should assert exact text: "Dear Luis Pérez of Madrid (Astilleros Ría), 42, Ventas". That pins down the name, city, company and numeric fields, and it shows that customer tags and other tags expand in the same pass. The fixture data and the template resource probably need matching customer values so this line resolves.